ClampMovement takes positions as doubles but the step as a float and returns a float. So a clamped move is cut to single precision, and the entity may not land exactly on its target, especially far from the origin. Clamping should keep full double precision.

Right now ClampMovement takes Current and Target as doubles and computes distance as a double. Change is a float, though, and when the clamp applies the result is cast back to float. Far from the origin, or for a target that isn't representable in a float, distance can't be returned exactly. Current plus the returned step then misses Target by a rounding error, and the entity ends up jittering or stopping just short of Target or just past it. I'll make Change and the return value double and drop the cast. That's cleaner than keeping float and nudging the result, because the inputs are already double. The comparisons stay the same. A move away from Target, or one short of it, still comes back unchanged, and a zero Change still returns itself.

Callers that pass a float still compile through implicit widening. Any caller that assigns the result to a float will now fail, so I'll have to find those and either cast the result or move them to double. I can't assume how many there are; that needs a look. A test should pin down that Current + ClampMovement(...) equals Target exactly when the step would overshoot, using large coordinates in both directions. It should also check that moves away from Target pass through untouched.